In Hide_unhide_beam, the toggle handler's parameter is named m_toggle, the same as the class field, and the listener lambda's argument is just `a`. This makes it unclear which toggle the logic reads. Rename these so the code reads plainly, with behaviour unchanged.

Right now the listener registered on m_toggle.onValueChanged takes a bool named `a`, ignores it, and calls ToggleValueChanged(m_toggle). Inside ToggleValueChanged the parameter is also called m_toggle, so it shadows the field of the same name. The isOn checks read the parameter, but a reader has to stop and work out whether they hit the field or the argument. Both refer to the same Toggle here, so there is no bug, only confusion. I'm renaming the parameter to `toggle` and updating the two isOn comparisons to use it. I'm also renaming the lambda's argument to `isOn` so the existing comment saying the bool is ignored matches a meaningful name.

I could drop the parameter and read the field directly, or use the bool passed to the lambda. Either would change the handler's signature or which value gets read. I'll keep this a pure rename. The method is private, so there should be no outside callers to update, though that is worth a quick check. No test needs to change: checking and unchecking should behave exactly as before.